When the user confirms synchronization of the photo album, the album is rewritten to the device only if the image count differs from the device's file count. Images marked enabled but with an unchanged count never reach the device. Enabled images should trigger a full write.

Today, after the user confirms the synchronize question, the code compares _downloadHandler.FileInfoData.Count with Data.ImageDataList.Count. It calls WritePhotoAlbumToDevice only when the two differ. The comment says this is meant to catch added images. But an image entry can carry IsEnabled without the count changing, for example when a slot is replaced or enabled in place. In that case the counts match, the full write is skipped, and the device keeps stale content.

I keep the count check and add a second condition: if any entry in Data.ImageDataList has IsEnabled set, the full album write runs too. This needs System.Linq for Any. I am not trying to diff individual entries against FileInfoData, because a full write already handles the whole album. What IsEnabled means exactly, and whether it is cleared after a write, still needs a look. If it stays set, every later sync would rewrite the whole album. A test should check that equal counts with one enabled image call WritePhotoAlbumToDevice. It should also check that equal counts with no enabled images still take the other path.